The astrolabe list screen still reaches the percentage conversion through the old VALMEMEXUtility name. The codebase is moving its shared helpers under RPSUtility, so this reference must follow. That keeps the file building and the star-rank percentage label working as before.

When an astrolabe is unlocked, the code takes GetRate_StarRank() and formats it into Txt_StarRank_Rate through the global percent phrase. It converts the ratio with VALMEMEXUtility.Convert.ToPercentage, and then fills UI_StarRankBar with the same ratio. The project is consolidating around RPSUtility. Elsewhere that class is now a static partial class, and files either drop "using RPSUtility" or switch to "using static RPSUtility". So a reference to the VALMEMEXUtility name here probably no longer resolves. I point the call at RPSUtility.Convert.ToPercentage and leave the phrase, the ratio and the bar fill untouched.

I use a fully qualified name rather than adding a using static directive. That keeps the edit to one line, and it avoids clashes with other Convert types, System.Convert in particular. I still need to confirm that RPSUtility really exposes a nested Convert with a ToPercentage method that has the same signature and rounding. If it does, the only check needed is that the label text for a given ratio is the same as before.